The cube report code calls members on headers, axes and row levels that have single-letter names: `j`, `m`, `e`, `b`, `c`, `a`, `k`, `z`. A call like `axis.e(header, …)` or `this._RowLevels[1].z.Code` says nothing about what it does, so the calculated-column, ranking and sort logic is hard to read, review or change. These members should get descriptive names, and every call site across the cube controls should use them. The code should still build, and the headers, measures and sort arrows it produces must not change.

In this file, calculated columns and ranking columns are built by creating a `vswCubeHeader`, filling its three `Group` keys and then calling opaque members. `header.j(calc, level)` sets up the calc properties for a given level. `header.m(measure, level, calc.StyleMustBeDuplicated)` copies a measure's properties onto level 0 or 2. The axis then receives the header through `e`, `b`, `c` or `a`, depending on the level and on how many parent indices are known. The sorting helpers read `_RowLevels[n].z.Code` and call `_RowLevels[n].e(ref this._Text4)`. The sort-arrow setup looks up a header with `_AxisColumn.k(GetSortKeyCode())`. Nothing in the names tells a reader which of these adds a header and which adds a measure.

I want to give each member a name that matches what the call sites already show it doing. `j` sets calc properties while duplicating columns. `m` sets measure properties. `e` adds a measure under two parent indices and returns an index that is cached in `controllers[1].Last_Index`. `b` and `a` add a plain header, with and without a parent index. `c` adds a level-2 measure header under two indices. `k` finds a header from a code. `z` is the level's performance key, and `e` on a level appends the sort string. I plan to make `a` and `b` overloads of a single name, distinguished by arity. The other cube file already has a two-argument and a three-argument form of `build_get_index`, and I want those to fold into the same names. That keeps one vocabulary across the files.

I considered keeping the short names and adding comments instead. Comments drift, though, and the short names leak into every caller. The other files use the same members: `z` in the ranking and validation code, `b` for resetting a level's sort, `x` and `v` for highlights, `a(5)` on a column level, and `build_get_index` in the header builder. Those all need the same treatment in one pass, or the build breaks. One of those files probably needs a `using ReflexCube;` for the types involved. The members themselves must be renamed where they are declared. I still need to check that their bodies and any reflection or serialization use do not depend on the old names.

Overloads are the main edge case. The three-argument `AddHeader(header, int, bool)` and `AddMeasure(header, int, int)` keep different names, so `axis.AddHeader(header, -1, true)` cannot bind to the measure form. C# does not convert between `bool` and `int` anyway. The two-argument `AddHeader(header, true)` differs by arity. I also need to keep the return values intact. The `e` path assigns its result to `Last_Index`, and the other file assigns the `AddHeader` result to `Engines[n].Index`. So the return types on the merged names must match what `build_get_index` returned before.

The private helpers in this file, such as `ah` and `ai`, still have unclear names. Fixing them is a separate step. For this one, I want member renames only, with no changes to logic, arguments or ordering. The `/` operator styling, the ranking colours and the `Last_CodeValue` comparison all stay as they are.

A test should build a cube with a calculated column at each level (0, 1 and 2) and a ranking calc. It should check that the header count, the group codes and texts, and the column order are the same as before. It should also cover the path where `controllers[1].Last_Index` is reused for a repeated `Last_CodeValue`. Finally, it should check that sorting a row level still sets `LevelSort` on the header found for its sort key.